When a positioned cue that was played with a caller's own AudioEmitter finishes, a later positioned cue played at a plain position can reuse that emitter and move it. The caller's emitter should stay where the caller put it. Code that keeps one emitter for a moving object relies on that.

Right now, when the update loop finds a finished or disposed 3D cue, it disposes the cue and pushes the TCue3D wrapper back onto m3DCuePool with its Emitter still set. CreateCue3D hands out pooled wrappers as they are. The overload that takes a position only creates a new AudioEmitter when cue.Emitter is null. Otherwise it resets the old emitter in place. If that old emitter came from the overload that takes a caller's AudioEmitter, the reset writes the new position into an object the caller still owns.

The simplest fix is to null out Emitter when the wrapper goes back to the pool. Then the existing null check allocates a fresh emitter, and the caller's emitter is never reused. I could instead always allocate in the position overload, but clearing the emitter at release keeps the pool from holding a reference to the caller's object at all. The comments on CreateCue3D and in the position overload need updating to match. A test should play a cue with its own emitter, let it finish, play a positioned cue, and check that the first emitter's position is unchanged.